After the keyword list is cleared, words that were keywords are still painted as keywords until a new keyword is added, so the highlighting shows a list that no longer exists. Clearing should take effect at once.

The editor also has a tag colour setting that nothing reads. Keyword matches, typed tags and the RTF used for whole-text colouring each use their own fixed purple. All three should take their colour from that one setting, so it can be changed in one place. What users see should not change: tags and keywords stay purple, not the red the setting currently holds.

Today `_tagColor` is set to `Color.Red`, but nothing in the colouring paths reads it. `highlightLine` paints each keyword match with `Color.Purple`. `newSyntax` colours a tag from its '<' to its '>' with `Color.Purple`. `newSyntaxRtf` writes `_defaultFontColor` and `Color.Purple` into the RTF colour table. I want these three to read `_tagColor` so the colour lives in one place. If I only swapped the literals for the field, everything would turn red. So I also change the field's value to `Color.Purple`, and the on-screen result stays the same. I also reword the comments that say "purple" to say "tag colour", so they stay true if the value changes later.

The stale keywords come from `ClearKeywords`. It empties `_keywords` but leaves the pattern in `m_keywords` as it was, and the comment there admits this. The pattern only gets rebuilt on the next `AddKeyword`, so cleared words keep matching. The direct fix is to rebuild `m_keywords` with `getAllKeywords()` right after the clear. That is probably how `AddKeyword` keeps it current, though I still need to check that. Rebuilding in the one place that changes the list is better than having `highlightLine` check whether `_keywords` is empty on every line.

The edge case I have to check is the empty list. I need to see what `getAllKeywords()` returns when there are no keywords and how `highlightLine` uses that value. An empty pattern could match at every position, or it could throw, when the goal is to match nothing. Tests should pin down three things. After `ClearKeywords`, no former keyword is painted in the tag colour. Keyword matches and typed tags come out purple. The third entry of the RTF colour table from `newSyntaxRtf` matches `_tagColor`.